When a report has one survey with deciduous (tree) areas and another survey is later traced with no deciduous areas, finishing the second trace wipes the report's deciduous season. The first survey still holds its areas, but the report no longer carries the season they depend on. Opening that first survey again, for example from a new design, and finishing it unchanged can then lose its deciduous areas. A survey without trees should only clear the report's season when no other survey still has deciduous areas. A regression test should cover this.

When the trace wizard finishes and deciduous areas may be used, it checks whether any areas were drawn on the diagram tracer. With areas, it stores them on the RoofImage and saves the season and transparency as user defaults. Without areas, it sets the image's DeciduousShadeArea to null and also sets _report.DeciduousShadeAreaInfo to null. That second step is the bug. The report-level info is shared by every survey, so tracing a bare skyline throws away the season for a survey that does have trees. Editing that tree survey later then probably starts from a report with no season, and its areas do not come through.

The fix in the wizard is to clear the report's info only when no other survey in _report.Surveys still has a DeciduousShadeArea. The survey being edited has to be left out of that check. If it is being edited to remove its own areas, the old value may still be on it. I plan to skip surveys whose EditingInProgress is set, which covers the case where a survey's last areas are removed. I would rather do this than move the season onto each RoofImage. That would change the saved data and everything that reads the report's DeciduousShadeAreaInfo.

The test has to reproduce the path a user takes. The TraceSkyline helper needs a way to draw on the deciduous page. I will add an optional Action<DiagramTracer> that Trace calls after the Next that leaves the skyline page and before the Next to the distance page. The tree can be a closed polygon above the 45-degree skyline: three points at azimuth -40, -20 and -30, elevations 50, 50 and 70, with the first point clicked again to close it. Existing callers pass nothing, so their behaviour stays the same.

A second call to TraceSkyline in one window fails today. The photo is always Skyline.png, and TraceSkyline returns Surveys[photo], so the survey key would collide. I will build the file name from the current survey count so each survey gets its own photo and key. The survey-manager steps that place the first survey a quarter of the way into the roof and tick auto-adjust are now needed by two tests. I will move them into a static AutoAdjust helper so the existing test and the new one share them.

The new test traces the tree survey, then a plain survey, then auto-adjusts. It then adds a design through the Designs menu, selects the tree survey by key in lstSurveys, and clicks btnEditSurvey. It answers OK to the warning about other designs and steps the wizard through its five Next pages with nothing changed. It asserts that the tree survey in the report still has deciduous areas. Checking AutoAdjustedSurveys is not empty confirms the design actually uses surveys before the edit. With the wizard unchanged, the plain survey's finish has already cleared the season, and the assertion should fail.

Edge cases to keep in mind are a single survey whose areas are removed, which should still clear the season as before, and a report where every survey lacks areas. The edit path relies on the Answering helper pairing its handlers with dialogs in order. If the number of wizard pages on edit differs from five, the test needs a look.